Callers that build archive-reading tasks through the device archive interface must always pass a trailing `tag` argument, even though almost every call site has nothing to attach and just writes `null`. The same holds for building a single-variable read task and a device report task. This adds noise and makes the real arguments harder to read. It should be possible to leave out `tag` on these task-building methods and have it treated as "no tag" (null). Existing calls that do pass a tag must keep working unchanged.

The archive interface declares five task factories: archive info, prepare-read for data, read tasks for data, prepare-read for events, and the event read tasks. The first four end with a required `object tag` after the begin and done transaction callbacks. `GetTasksForReadArchive_Event` takes only the info task reference. Other task builders have the same required trailing tag: the `HPTask_ReadSingleVariable` constructor and `GetDeviceReportTask`, both the virtual base and the UFG override. The tag is only carried through to the task's base constructor as caller context, so null is the natural "nothing" value.

Giving `tag` a default of null is the smallest way to meet the need. It keeps the position and type, so every existing positional call still binds the same way. The other option is an extra overload without `tag` on each method. That would double the interface surface and force every implementer to add forwarding members, so I'm not doing that.

C# optional parameters have a trap. The default is baked in at the call site from the static type being called. A default on the interface only helps callers that hold the interface type. Callers holding a concrete implementing class see that class's own signature. So every implementation of these interface methods probably needs the same `= null`, and I still need to check each implementer. That is also why I'm putting the default on both the virtual `GetDeviceReportTask` and the UFG override, and on the task constructor, so the defaults agree whichever type the caller sees. I also need to check that no existing overload without the tag parameter becomes ambiguous once the argument can be omitted.

A test should check two things. Calling each method with the callbacks only compiles and produces a task whose tag is null. Calling it with an explicit tag still carries that object through unchanged. It is also worth calling one method both through the interface and through a concrete implementation, to catch a missing default on an implementer.